When the events Excel export screen opens, its date range ignores the period the user last exported from that screen. It takes the period from the sleep report settings instead. The events export should restore its own last-used period, so that each report remembers its own range and one does not change the other.

LoadDateFromSettings builds the start date by subtracting a stored number of days from NodaTimeHelper.Today. It then clamps the result so it never falls before the birthday, which is the first sleep's day and also the picker minimum. The number it reads today is SleepExcelReportPreferences.ExcelReportLastPeriodInDays. The doc comment even says that on purpose, noting that it is "not from the EventsReportLastPeriodInDays value saved by OnExport". OnExport stores EventExcelReportPreferences.EventsReportLastPeriodInDays, but nothing reads it back, so the saved value goes unused and the range follows whatever the sleep export last used.

The fix is to read EventsReportLastPeriodInDays in both the DateTime.MinValue overflow guard and the AddDays call, and to update the doc comment to match. Both places have to change together, or the guard would check one value while the subtraction used the other. The birthday clamp and the fall-back to today for very large periods stay as they are. The UI test in EventsTests currently sets the sleep preference to 0 before opening the export. It needs to set EventsReportLastPeriodInDays to 0 instead and check that the range starts on today, not on yesterday's first-sleep day, since the stored period covers only today.